The admin media manager page has no automated test of its basic workflow. I want coverage proving a signed-in admin can open it, see the file list, upload a file so it appears as a link, and delete it so it disappears again, so regressions there get caught.

The test class already has a signed-in Browser helper and a Resolve helper that turns a relative path into an absolute URL against the current page. The media manager page at /LegoWebAdmin/MediaManager.aspx probably hosts its actual file list inside an iframe. So I read the iframe's src out of the page HTML with a regex, resolve it, and drive that inner URL directly rather than the outer shell. Working on the outer page would mean parsing postback state I don't need.

The filename has to be unique per run so leftovers from earlier runs can't make the first "not present" assertion fail. A Guid fragment with a .gif extension does that, and the body is just "GIF89a" as a minimal payload. First I assert the name is absent. Then I upload through PostFile with the field "upload" and check that the listing contains the name as link text (">name</a>"), not just anywhere in the page. Last I post delete=name and assert it is gone. The field names "upload" and "delete" need checking against the handler behind the iframe.